The memory test engine and the buffers hard-code several values that have to agree with each other. These are the 8-byte test word size, the seed shared by the fill and verify steps, and the 128 MB free-memory floor. The engine and the allocator each spell these out as bare literals, for example 0x9E3779B97F4A7C15UL repeated at both call sites and 128L * 1024 * 1024 in both files. If one copy changes and the others do not, the result is a spurious fault on every word or a mismatch between allocator and engine. Each value should be defined once and shared everywhere, with no change in behaviour.

Today MemoryTestEngine uses literal numbers. It checks TotalBytes < 8 to refuse an allocation too small for a word, trims usableBytes with % 8 and divides by 8 to count words, and rounds each baseSlice down to a multiple of 8. It passes 0x9E3779B97F4A7C15UL separately to TestPatterns.Fill and TestPatterns.Verify. Its low-memory check compares AvailablePhysicalBytes against 128L * 1024 * 1024. The comments already say these values must match elsewhere. The low-memory comment calls it "the same 128 MB the allocator uses", and MemoryAllocator does repeat that literal. The Fill/Verify comment warns that a differing seed makes every word report a fault. Nothing in the code enforces any of this. It only works while every copy happens to stay equal.

My fix is to give each value one home next to the code that owns its meaning. Word size and the default seed go on TestPatterns as WordSize and DefaultSeed, since the pattern code defines what a word is and how it is seeded. The free-memory floor goes on BufferSizing as MinimumFreeBytes, which both the engine and the allocator read. I considered a local constant in each class, but that keeps two copies, which is the problem I want to remove. Passing the seed through options would change the public surface for no gain.

The buffer classes also need updating. NativeTestBuffer and SegmentedBuffer bounds-check offsets with Length - 8, and that should become Length - TestPatterns.WordSize so the guard tracks the same word size. WordSize must be a long-compatible constant so the modulo and division on long byte counts stay in long arithmetic. The constants must keep exactly the current values: 8, the same seed, and 128 MiB.

Behaviour must not change, so the existing tests should pass unmodified. It is worth pinning down that the new constants keep those exact values. Tests should also cover the documented examples. 1000 bytes over 3 threads slices into 328, 328 and 344. 24 bytes with 8 threads yields 3 workers. An allocation below one word that carries no abort reason stops with the "No memory could be reserved" reason.